The TRICF box east-west mounting system can only be created empty and then filled in field by field. That differs from how the sibling TRICF systems are meant to be set up, and it makes duplicating an existing configuration error-prone. I want to be able to create one in a single step from all the inputs the calculation needs: fixing, module, wind and snow loads, site categories, roof pitch, clamp system, tilt angle, sun angle, shading angle, row spacing, aluminium protection, rail length and expansion joint. I also want a faithful copy of an existing one. Code that creates it empty must keep working.

`TRICFboxOstWestAufstaenderung` inherits from `BasisGestellZenlalio` and implements `IEindimensionalesGestellsystem`. Its own state sits in private fields: `m_SonnenEinfallswinkel_Grad`, `m_Verschattungswickel_Grad`, `m_Reihenabstand_m`, the revision-aisle width, the aluminium-protection flag, eight ballast-per-box values (corner, edge, disturbance and normal, each in small and large) and `m_TRICFBoxOstWestAufstaenderungsWinkel`. None of these can be set in one go when the object is created. Callers can't build a fully parameterised instance or clone an existing one. The south box, both duo variants and the plain rail system are getting the same constructor set, so the box east-west system should match them.

I'm adding three constructors. The first takes no parameters. In VB, declaring any constructor removes the implicit parameterless one, and existing code probably still creates the class empty. Serialization or tooling may rely on that too, so I declare it explicitly and forward to `MyBase.New()`.

The second is the full-parameter constructor. It passes fixing, module, wind pressure, ground snow load, terrain category, wind zone, snow zone, terrain refinement, roof pitch, clamp system, rail length and expansion joint to the matching base constructor. It then stores the values that only this class knows about: tilt angle, sun angle, shading angle, row spacing and the aluminium-protection flag. Unlike the duo variants, which pass 0 for rail length, the box systems take a real `p_Schienenlaenge_mm` and forward it. I keep the parameter order the same as the south box constructor so callers can switch between the two without surprises.

This constructor does not take the revision-aisle width or the eight ballast values. They are probably filled in later by the calculation rather than supplied by the caller. I should check where they get set, so that an instance built this way doesn't go into ballast output with zeros by accident.

The third is the copy constructor. It calls `MyBase.New(p_Vorlage)` so the base class copies its own state, then copies every subclass field from the template. That covers the revision-aisle width and all eight ballast values, so a copy of a computed configuration keeps its results. All of these fields are value types or Boolean, so a plain assignment gives an independent copy. I also need to confirm the base copy constructor really copies everything it owns, including fixing, module and expansion joint, and whether those are shared references. That behaviour is outside this class, but it affects how independent the copy really is.

A test should build an instance with the full constructor and check that each angle, the row spacing, the aluminium flag and the values handed to the base read back unchanged. A second test should fill every field, including the ballast values and aisle width, copy the instance, and assert that every field is equal. It should then change the original and confirm the copy does not change. A third test should confirm that the parameterless constructor still works for existing callers.